When a world is saved, the player's health and hunger are written as fixed full values, and the player's spawn and last bed position are not kept. After reloading, a wounded or hungry player comes back full, and the respawn point is lost. The player's health, hunger and spawn or bed position should survive a save and reload unchanged.

Today `Player` has no state for hunger or for where it respawns. On the save side, `Level` writes constants: "Health" 20, "foodLevel" 20, "foodSaturationLevel" 20.0, exhaustion 0 and timer 0. So nothing the player goes through is kept. I plan to give `Player` the state itself. That means `FoodLevel` with `MaxFoodLevel` 20 as its default, `FoodSaturationLevel` starting at 5, `FoodExhaustionLevel`, `FoodTickTimer`, and `SpawnWorldPosition` and `SpawnBedPosition`, where (-1, -1, -1) means none. `Level` can then copy real values in and out rather than making them up. I also move `IsGravity` onto the player with a setter that clears `Motion` and `FallDistance`, so switching gravity on or off never leaves speed or a pending fall behind.

The setters stay plain so a load restores exactly what was written. Keeping saturation no higher than the food level is documented for whatever spends food. The spawn properties default to the type's default, not (-1, -1, -1), so I still need to check where "none" gets set. `Level` has to write from and read back into these properties, including its timer and gravity fields, and those links still need checking. A test should save a survival world with reduced health, food 7 and a bed position, reopen it, and assert that the same values come back.